The constant holding the 60-level threshold for unlocking the challenge mode is misspelled, and it is also used for a different purpose. Two video-ad cooldown checks compare elapsed seconds since the last watched video ad against this level threshold. Changing the challenge unlock level would therefore quietly change the ad cooldown as well. The two concepts should be independent, and the threshold's name should be spelled correctly. The hint and lucky-spin logic also uses a local variable whose name (`randomRegen`) does not describe the retry interval it holds. That name should be clearer too. Behaviour should stay the same today.

Right now `UserStrategy` defines `CHALLENGE_UNLOCKED_LEVLES` as 60. `IsChallengeUnlocked` uses it, comparing `GameRecord.MaxPassedLevel - GameRecord.TutorialLevelCount` against it with `>=`, and that use is correct. Two other methods read `CPlayerPrefs.GetInt("last_watch_video_ad_time", 0)`, subtract it from the current Unix timestamp, and return false when the difference is below that same constant. That is a time window in seconds, not a level count. The two meanings share a value only by coincidence, so tuning the challenge unlock would also shift the ad cooldown.

I am fixing the spelling to `CHALLENGE_UNLOCKED_LEVELS` and keeping it only in `IsChallengeUnlocked`. For the two cooldown checks I am writing the literal 60 back in place. That keeps the existing comparison `< 60` exactly, so the cooldown stays at 60 seconds and the early-return behaviour is unchanged. I considered adding a separate named constant for the cooldown, but that would only be a further tidy-up. The important fix is breaking the coupling. A literal keeps this change small and is clearly a seconds value where it appears. A dedicated constant could come later if the cooldown needs tuning.

The hint-retry methods, the one ending in the `% 2 == 0` check and `ShouldShowFloatLuckySpin`, store the result of `UserBehaviour.Instance.GetRandomRetryIntervalForShowHint(currentLevel)` in `randomRegen`. That name says nothing about a retry interval. I am renaming it to `retryInterval` in both methods. The expressions stay the same. The first still checks `count >= retryInterval && (count - retryInterval) % 2 == 0` when the display level is above 20. The lucky-spin check is still `count >= retryInterval - 2`, alongside `displayLevel > 10`, coins below 200 and the spin button not already showing.

The constant is private, so the rename cannot break callers outside the class. I still need to search the class for any other reference to the misspelled name, because a missed one would fail to compile. I also need to confirm that nothing else in the class uses the constant as a time value. The local renames are confined to their methods.

A test should pin down that the challenge unlocks exactly when passed levels minus tutorial levels reach 60, and not one level before. For both ad-cooldown methods, a test should confirm they return false when fewer than 60 seconds have passed since `last_watch_video_ad_time`, and are not blocked at exactly 60 seconds. Tests for the hint and lucky-spin decisions should give the same results for a fixed retry interval and retry count as before the renaming.